The wrapper classes ParticleSys and CustomParticleDisplay are each declared in a single closed class body. Their member implementations, such as particle access, bounding boxes and particle drawing, need to be able to live in separate source files alongside these declarations. Today that does not compile, and it should.

ParticleSys and CustomParticleDisplay are currently plain public classes. Each holds an unmanaged_ pointer and an owning_ flag, plus the disposal behaviour described in its doc comment. Because the classes are not partial, C# rejects any second declaration of the same class in another file. That blocks putting the interface members, like ParticleSys's Points, Vels, Count, indexer and Alive, or CustomParticleDisplay's DrawParticle, in a companion file. The same limit applies to other wrappers such as SimpleParticle, BMM_SAT, IChkMtlAPI and the char-iterator wrappers.

Inheritance would not work here, because the members belong to the same type and call this.unmanaged() directly. The fix is the smallest one: add the partial modifier to each class declaration. The base list, the fields and the ownership and disposal semantics stay exactly as they are. A build check should pin this down. It should confirm that every partial part agrees on accessibility and that no member ends up defined in both files.